When a report at version exactly 1.2 is refreshed, the Notes and Policies sub-report sheets are not shown or hidden the way they are when the report is first created. An empty Notes sheet stays visible, and Policies does not follow Notes. Refresh should match creation for 1.2 reports.

In the routine that shows or hides sub-report sheets on refresh (ShowHideSubReports), two checks gate the Notes handling on ReportVersion > 1.2. The comment there says CreateMainReport uses >= 1.2. So a report at exactly 1.2 gets the newer handling when it is created but not when it is refreshed. Its empty Notes sheet stays visible, and the block that deals with the Notes and Policies sheets together is skipped. That block probably makes Policies follow Notes, since a 1.2 report keeps its notes on "Policies". The fix is to use >= 1.2 in both checks and reword the comment, so refresh and creation agree. Reports below 1.2 keep their current behaviour.

I am leaving the reference handling inside that block alone for now. Its comment says the earlier Notes reference is overwritten without being released. That needs its own look. A test should take a 1.2 report whose Notes sub-report is excluded, in a workbook that has Notes and Policies sheets, run the routine, and check that "Policies" ends up hidden.